When a cluster is computed over a site, a closed-polysurface building that sits inside a baked plot is added to total GFA on top of the GFA that plot already has from its preset. That double-counts floor area and inflates cluster totals. The building should count only once.

In the cluster handler, a building inside an included plot is skipped only when that plot already carries GFA. Today "carries GFA" means one of two things: the plot object has a "plot:gfa" user string, or a conduit plot with the same id has positive ComputeMetrics.Gfa. A baked plot from SOURCE 2 can get its GFA through its preset or other "plot:" strings without having a literal "plot:gfa" key. In that case the check misses it. The building's floor area is then added again, even though Accumulate already counted the plot's own GFA.

I'll record the ids of baked plots whose accumulated Gfa is positive in a set, at the point where they are accumulated. The containment check then consults that set first. This is more reliable than trying to rederive preset GFA from user strings at check time. The comment needs updating to name the preset source. The test should place a closed polysurface building with three 10x10 floors in Plot 1 and assert a cluster totalGfa of 300, so the building counts once.